This file still imports the TLPGame and TLPLib namespaces under the com.beltelor prefix. The libraries are referenced under com.tinylabproductions, so these using directives probably no longer resolve and the file fails to compile. The imports should point at the current namespace root so the project builds again.

The file's using block pulls in TLPGame's Components.Controller and TLPLib's Components, Concurrent, Extensions, Functional and Reactive, all under com.beltelor. Other files that change alongside it are moving the same imports to com.tinylabproductions. Some of those use a LORVAREL-prefixed form, and those map to TLPGame and TLPLib as well. So this looks like one namespace rename across the whole project, and this file only needs its six prefixes swapped. The sub-namespaces and their order stay the same. I prefer fixing the imports directly over adding alias directives, because aliases would leave the stale name around.

In this file only the using lines change. The class body should need nothing, because the type names resolve the same once the namespaces do. Elsewhere the rename also touches type names such as TLPAds and TLPAnalytics, and one other file changes Act to System.Act. Here I still need to check that no type name or ambiguous reference needs the same treatment. The real test is that the project compiles with no leftover com.beltelor or LORVAREL references anywhere.